The make-up scene needs more from the character's dress controller than it offers. It cannot put on a catalogue item given only its id. It cannot ask whether the clothes requested are still being put on. And when a make-up kit reset takes the eyelash paint off, there is no way to put the worn eyelash back. Without these, make-up tools, the clear tool and the scene's waits for the character do not work.

Today the controller can put on a cloth by design name through RequestNewClothByDesign. It can also take a TallenorAssetData through RequestNewClothByClothAssetData, which fills DressupStatus for the target category. To use the second, a caller needs the asset holder, and the character has no access to the catalogue. So I give the character an internal AssetsManager property, set by whatever spawns the body (the factory assigns its assetsManager next to selfCharacterName). A new string overload looks the id up with GetTallenorAssetsHolderById, wraps the holder in TallenorAssetData and passes it to the existing overload. That way DressupStatus is recorded the same way as it is now. If there is no manager or no holder, it falls back to RequestNewClothByDesign with the id as a cloth name, rather than throwing or doing nothing, since some ids probably name plain cloths. I prefer this to having every caller fetch holders itself.

IsProcessCloth is just the inverse of IsAllClothReady, the name the make-up code expects to poll. ForceInitEyelashPaint reads the Makeup_Eyelash entry through GetDressupStatusRef and re-requests that asset by design. If nothing is worn in that category, it does nothing. It should not be confused with the default eyelash id, which is only known elsewhere. Tests should check that a catalogue id ends up in DressupStatus, that an unknown id still goes on by name, that IsProcessCloth is true until clothes load, and that the eyelash reset restores the worn eyelash.